The "Com Scan" button on the serial tab of the terminal form has a field name that starts with the `txt` prefix, as if it were a text box. The other controls follow a consistent scheme: `txtTerm` is a text box, and `btnOpenClose` and `btnClear` are buttons. This one misnamed button makes the designer code and the form's event handlers harder to read, and it invites mistakes when someone looks for or wires up controls. The button should be named like the other buttons. Its appearance, layout and behaviour must stay exactly the same.

Today the form declares `txtComScan` as a `System.Windows.Forms.Button`. It creates it in `InitializeComponent`, gives it location (10, 40), size (153, 46), tab index 1 and the text "Com Scan", adds it to `tabSerial.Controls`, and wires its `Click` event to `txtComScan_Click`. That handler lives in the form's code-behind. It is an async void method that awaits `ComUtil.FindComsAsync()`. The control works correctly. The only problem is the name: the `txt` prefix is what the rest of the form uses for text boxes, while buttons use `btn`.

I'm renaming the field to `btnComScan` throughout the designer file. That covers the field declaration, the constructor call, the comment header above its property block, every property assignment, the `Name` string, and the `Controls.Add` call on `tabSerial`. I'm also renaming the handler to `btnComScan_Click` so it matches the pattern designer-generated handlers follow. I considered keeping the old handler name and renaming only the field, because that would touch fewer places. But it would leave the event wiring pointing at a `txt`-named method, which is the same confusion one level down. Renaming both keeps the designer's naming convention intact, so future regeneration by the designer stays consistent.

The handler rename must happen in the code-behind file together with the designer change, or the build fails on the unresolved `EventHandler` target. I still need to search the project for any other uses of `txtComScan`, such as enabling or disabling it during a scan, tooltips, or saved settings keyed by control name. Those probably don't exist, but I'll confirm. The `Name` property changes from "txtComScan" to "btnComScan", so any lookup by control name string would also need updating. The `.resx` for the form may hold entries keyed by the control name. I should check that nothing there refers to the old name.

There's little behaviour to test. A build confirms every reference resolves. A manual run should show the button in the same place with the same caption, and clicking it should still trigger the COM port scan.